Across the Razor page code-behind, server results from `g.putAsync` are first stored in throwaway locals (`data`, `lots`, `re`, `r`, and similar) and then copied into the component fields. This adds clutter with no purpose. The pages should assign the awaited results directly while behaving exactly as they do now.

In the label-loading method, `productlist` and `图片` are each filled in two steps: the awaited `g.putAsync` result goes into a local, and on the next statement it is copied to the field. Nothing touches the locals in between. The same two-step pattern shows up in many pages, among them the task list, the company list, returns, auxiliary stock and scheduling. One deletion call even captures an `int` that is never read. So I'm collapsing each pair into a direct assignment, and for the deletion I'm dropping the unused capture.

Order and timing stay the same. The label list is still awaited before the photo paths are built from each `编号`, and `InvokeAsync(StateHasChanged)` still runs after both. A field was already overwritten only after its await completed, so an exception thrown by `putAsync` still leaves the field untouched. I'm keeping the existing comments. No new tests should be needed, and existing page behaviour tests should pass unchanged.